When a new article is created in frmArticulos and a price is typed into its tariff grid, the price is lost if Guardar is pressed while the cell is still being edited. Under Mono the edit never ends, so the tariff row is saved without the typed price. Users expect a price such as "0,10" to be kept, just as it is on Windows. This matters because people naturally type the price and click Guardar without leaving the cell first. I want this fixed, and I want a regression test that reproduces the whole new-article flow.

When a new article is set up, frmArticulos fills dgTarifas with one row per tariff. It fills the number, reference and name from the data, sets the price and offer-price cells to the integer 0, and sets the offer flag to False. Because the cell then holds a number, the grid treats what the user types as something to convert back into that type. Under Mono, typing "0,10" with a comma decimal separator cannot be parsed into the numeric value the cell holds. The edit therefore fails to commit and never ends. When Guardar reads the grid, the typed price is not there, and the saved tariff keeps its old value.

The smallest fix is to seed both price cells with the string "0" instead of the number 0. The cell then stays text-typed, so the typed text commits as it is, and the save path converts it as it already does for other values. I'd rather do this than force the cell's ValueType or add a handler for parse errors. Those approaches would still rely on Mono's numeric parsing under the current culture, which is the part that breaks. I need to check that the save path really does parse a string price, including a comma decimal, and also copes with an untouched "0". The offer price gets the same treatment so the two columns behave the same way.

A separate Mono problem turns up in frmGestionArticulos. There, FirstDisplayedCell is used to remember the scroll position before the grid is rebound. I'll switch to FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex, which give the same row and column without needing a displayed cell object. This probably matters when the test or the form runs in that situation.

The test has to drive the real flow. It prepares the warehouse test data, makes sure ConfigContabilidad and Subcuentas have a row, creates family 922, and removes any leftover article PRECIO22. Nuevo opens dlgNuevoArticulo modally, so a Windows Forms timer accepts the first dialog by clicking btnAceptar and marks it through Tag. A dlgNuevoArticulo that is still open after being accepted is closed so the test cannot hang. The Avisos helper answers with OK and records any messages. After that, the test fills in the reference and name, sets lbRefFamilia's Tag to 922, moves to the price cell of row 0, and calls BeginEdit. It writes "0,10" into the editing control and calls Guardar while the cell is still in edit mode, which is the exact case that fails.

The test should pin down two things. First, no warnings were raised. Second, the TarifasArticulos price for tariff 1 joined to article PRECIO22 is 0.1. The assertion covers tariff 1 only, so it assumes row 0 of the grid is that tariff. I should confirm that the rows are ordered that way in the prepared data.